Since the runtime and Coco namespaces moved to Zenletia, the Spark parser source no longer builds. The unqualified `MatcherOps` calls are now ambiguous. The sub-rule calls that are meant to reach the base `SqlParser` rules (owner-to, name, literal expression, name expression) go through a cast on `this`, and that cast does not reliably pick the base rule. The file should compile again. ALTER VIEW … OWNER TO, REFRESH, DESCRIBE and the literal-or-name expression rule should parse with the shared ANSI SQL rules, as the comments in those methods describe.

The file imports both `Zenletia.Matchine.Runtime` and `Zenletia.Matchine.Runtime.FailTest.AnyTypeButStructMatch`. After the rename, both of those namespaces seem to expose a type called `MatcherOps`: another parser file calls `Zenletia.Matchine.Runtime.MatcherOps.AddBinding`, while every fail test here is written `MatcherOps.MλIsFail(...)`. With two `using` directives bringing in the same simple name, every `MatcherOps.MλIsFail` is probably an ambiguous reference. The fail-test helpers are the ones meant here, so I want that name to resolve to the `AnyTypeButStructMatch` class. Several TdsParser files need the same fix.

The second problem is in how each rule calls into the ANSI SQL grammar. `AlterViewOwnerTo`, `Refresh` and `NameExprOrLiteralExpr` write `var parser=this;` (the describe rule uses `nameParser` and `columnParser`) and then call `((SqlParser)parser).OwnerTo(fragment)`, `.Name(fragment)`, `.LiteralExpression(fragment)` or `.NameExpr(fragment)`. The comment inside `AlterViewOwnerTo` says the cast makes the call use the base SqlParser's rule. In C# a cast does not do that. These rules are probably virtual, so the call still dispatches to the most-derived override. If this class or a subclass overrides `Name` or `OwnerTo`, the "base" call lands back in the derived rule and may recurse. Also, if these members are protected, calling them through an expression typed as `SqlParser` from a derived class is not allowed at all. Either way, the call does not do what the comment says.

I can see two ways to fix the name clash. One is to qualify every `MatcherOps.MλIsFail` call in full. The other is a single `using` alias at the top of each file, which keeps the many existing call sites unchanged. I prefer the alias because these methods are dense single-line control flow and full qualification would make them harder to read. For the rule calls, `base.X(fragment)` is the only form that makes a non-virtual call to the parent implementation. That is exactly the intent the comment states, and it also satisfies protected access. The `var parser=this;` locals become unused. They do no harm, and I'll leave them so the save, fragment, call, commit pattern stays the same as in the other rules.

The retry logic must not change. In `Refresh`, if `Name` fails after TABLE was consumed, `MλL1` restores the cursor once (guarded by `fail&1u`) and retries with that token read as the name. In the describe rule, a failed name goes to `MλL5` to retry without EXTENDED, then to `MλL6` to drop TABLE. The column and partition parts stay optional. `NameExprOrLiteralExpr` still tries the literal first, so a token that parses as a literal is never read as a name. Only the target of each call changes; the Save, Rollback, Sync, Commit and Reset sequences stay exactly as they are.

Other places need the same treatment. The TdsParser partial files get the same alias. Other parser files may still use the `(SqlParser)` cast pattern, and I should search the project for it. Whether any class actually overrides `Name` or `OwnerTo` is something I still need to check; that decides whether the old form was only a compile error or also misparsed.

Tests should cover ALTER VIEW v OWNER TO someone, and REFRESH TABLE t alongside REFRESH with a table literally named "table". For DESCRIBE they should cover EXTENDED with a table named "extended", with and without a partition and a column. For the expression rule, a literal must come back as a literal and an identifier as a name expression. Each should produce the same AST as the base `SqlParser` rules and must not recurse.